Two problems with the game's sound. First, when the configured volume is zero, the cues are probably not silent from the moment the game starts: a zero setting should mean nothing is heard, including the startGame cue. Second, every cue that has finished playing seems to stay held by the sound control, so a long session keeps accumulating dead cues. When a new cue plays, any earlier cue that has already finished should be released, leaving only the one still playing. Both behaviours need tests against the sound as the game actually builds it.

The test helper ShippedSound builds AudioControl the way Grodspelet.Initialize does. It resets the message passer, reads the Audio group from Content/Config.cfg, and passes the win wave and sound names, the sounds list read by LevelReader, and the fVolume setting. Because the volume always comes from the config file, I can't test a zero volume without editing shipped content. So I'll give the helper an optional float? volume that overrides fVolume when set and falls back to the config value otherwise. The existing tests keep calling it with no argument and are unaffected.

The first new test builds the sound with volume 0 and sleeps 2500 ms so that whatever plays at construction has settled. It then records WavLength, sends startGame, calls Update, waits 300 ms, and asserts SoundSince(start) is false. This mirrors the existing test that asserts sound does arrive, so together they show the volume is applied from the first cue on, not only after a later change. The second test sends playSound "Dive" three times, with a 1500 ms pause and an Update after each send. It then checks that the private cues list inside the private soundControl field holds exactly one entry. I expect one rather than zero because the newest cue may still be tracked. The point is that the earlier finished ones are gone once the next cue plays.

I'm reaching into the private fields by reflection, which needs System.Reflection, instead of adding a public count to the audio classes only for tests. The cost is that renaming soundControl or cues breaks this test, and I accept that. The production side of both fixes, applying the volume at construction and pruning finished cues on play, still has to be made in the audio code, and I need to check exactly where it belongs there.